Frequencies read back from the radio image do not match what was written. The shift/offset frequency is decoded in the wrong byte order: it treats the last byte as the most significant, but the writer puts the most significant digits first. A stored 600 kHz offset therefore comes back as a different value. Channel frequencies also need to read back the same way Channel_Freq_Write stores them. Empty or out-of-range channels should show blank instead of a bogus number. Without this, a read-after-write shows wrong offsets and wrong channel frequencies, and users may save them back.

The offset reader has two branches. When G_FGet_Freq is set, it takes Temp_TAB as a UInt32 through BitConverter. Otherwise it adds up packed BCD digits and multiplies the sum by 10 to get Hz. In the BCD branch the high nibble of Temp_TAB(3) counts as ten million and the low nibble of Temp_TAB(0) as one. Its own comment gives 00 25 45 14 as 144.52500. SFT_Freq_Write, however, stores the most significant BCD pair in byte 0. So what we write and what we read are mirror images, and a written 00 06 00 00 reads back as garbage instead of 600000 Hz.

The fix for the offset is to reverse the weights so that byte 0 carries the ten-million and million digits and byte 3 carries the tens and ones. Then 00 06 00 00 gives 60000, times 10 is 600000 Hz, shown as "000.60000". I will rewrite the comment with that example so it matches SFT_Freq_Write and no longer describes the old order. I am leaving the binary branch as it is, since this task is about the BCD layout.

For channel frequencies I want a separate reader, Channel_Freq(Address), that works straight on Channel_Data_Byte at the address, like Channel_Name does. I could reuse the offset function, but it works on Temp_TAB, and its binary branch depends on BitConverter's machine byte order. The channel reader should mirror Channel_Freq_Write: most significant byte first in both branches. In binary the value is in Hz. In BCD it is two digits per byte, multiplied by 10 at the end. I will accumulate in a Double and format with "{0:000.00000}" after dividing by 1000000, so the text looks the same as the offset display.

The main edge case is an empty channel, FF FF FF FF. In BCD each nibble counts as 15, so the sum comes out far too large. In binary it is the full 32-bit maximum. Both probably exceed MaxFreq, so a single check against MaxFreq and MinFreq returns "" and covers empty slots along with real out-of-band values. That assumes MinFreq and MaxFreq are in Hz, which I still need to confirm. The callers that fill the channel list from the image should go through Channel_Freq. I need to check where frequencies are read today and switch those call sites over.

Tests should drive this on the UI thread, through whatever helper owns the Form1 default instance. They should pin down that bytes 14 45 25 00 at a channel address give "144.52500". They should check that FF FF FF FF gives "". They should cover the offset reader returning "000.60000" for 00 06 00 00. A round trip would help most: a value written through Channel_Freq_Write or SFT_Freq_Write should read back as the same text.